When a saved sampling setup is written to the drive, the drive always receives the largest sample count its buffer allows for the reported channels, not the count the user saved. A saved count such as 300 should reach the drive as 300, and only counts above the buffer limit should be reduced.

Today the sample-count helper treats the 16384-byte buffer as four bytes per channel. When the drive reports channels, it returns MaxBuf / cNum and ignores the requested `num`. Only the zero-channel branch caps the request, at 4096. Any caller that passes a saved count through this helper therefore sends the buffer ceiling, which is 2048 with two channels. The count-box handler hides this by applying its own Math.Min. Other paths, probably including the saved-setup write, have no such guard. I will make the helper return the smaller of the requested count and the buffer limit, so both branches cap and never raise. The count-box handler then uses the helper's result directly instead of keeping a duplicate clamp.

`num` is converted with Convert.ToInt32 inside the existing try. A non-numeric value will throw, and what the catch then does still needs a look. A test with two reported channels should confirm that a saved 300 is written unchanged and that 5000 is written as 16384/8.